The task request classes build their packets with bare numeric command IDs: 1301, 1302, 1303, 1326, 1328, 1330, 1332 and 1333. Nothing links these numbers to the task command definitions in the protocol. A reader cannot tell which command a message sends. If the protocol's numbering changes, the client could quietly send the wrong command ID. Each task request should take its command ID from the protocol's task command definitions, so the code documents itself and stays in sync with the protocol. The bytes sent must stay the same.

Every task request class here follows the same pattern. It serializes the req with protobuf-net's Serializer into a stream, takes the bytes, and passes them to MessageHelper.Instance.MakePacket along with a command ID. The ID is a bare numeric literal: 1303 for commit, 1302 for abandon, 1301 for accept, 1326 for refreshing reward tasks, 1328 for entering an instance, 1330 for exchanging stars, 1332 for role task info, and 1333 for one-key finishing rewards. These values only mean something through the class name that wraps them. Nothing ties them to the protocol, so a renumbering or a copy-paste slip would go unnoticed.

The protocol already generates a Proto.CmdTask enum for task commands. I'll use its members: CmdTask_CommitTaskReq, CmdTask_AbandonTaskReq, CmdTask_AcceptTaskReq, CmdTask_RefreshRewardTaskReq, CmdTask_EnterInstanceReq, CmdTask_ExchangeStarReq, CmdTask_RoleTaskInfoReq and CmdTask_OneKeyFinishRewardReq. MakePacket is called with a ushort, so each member needs an explicit (ushort) cast, because C# enums don't convert implicitly. I could add local constants in this file or a helper that maps message types to IDs. Both would create a second source of truth, which is the problem I'm trying to remove. Casting directly at each call site keeps the protocol definition authoritative and keeps the change small.

The main risk is the pairing itself. Each enum member's value needs to equal the literal it replaces: commit 1303, abandon 1302, accept 1301, refresh 1326, enter-instance 1328, exchange-star 1330, role-info 1332, one-key-finish 1333. I still need to check the generated enum to confirm this rather than trust the names. The names EnterInstanceReq, ExchangeStarReq and RoleTaskInfoReq don't line up exactly with their class names, so they need particular care. The enum's values also have to fit in a ushort, or the cast will truncate silently; these numbers do fit. Serialization, the abandon message's comment about serialization throwing before a packet is built, and everything else about packet construction stay as they are.

I don't expect other changes, as long as Proto.CmdTask is reachable from this file under that qualified name. That needs a compile check. Other message files may use the same literal style, but they are outside this task.

A test should build each of the eight request messages with a default req, read the command ID from the resulting packet header, and assert it equals the old literal. That pins the wire format to what the server already expects. It also catches any enum member that was mis-paired or that changes value later.